The debug popup's "Simulate Player Move" and "Simulate Opponent Move" buttons don't reliably play a move onto a real board row. Pressing one in a started game should put the word PLAY into the first row with its score, and throw no exceptions.

The two buttons in `DebugMultiPlayerGame` call `_gameDataManager.SimulateMove` with only the player type and `MOVE_ACTION_PLAY`. Nothing says which row the word goes into. The data manager's move handling is becoming row-aware. For an opponent move it syncs the last played set for a given `rowNo` and updates the opponent's move scores with `CalculateRowScore`, so a simulated move needs a row to target. I'll pass row 1 from both buttons. Rows look 1-based, since the board labels them `UserRow1` and `UserRow2`, so 1 is the first row. A hard-coded row is enough for a debug tool. Adding a row picker would be more UI than this needs.

There is a related crash. The debug popup can open while the board's start sequence is still running, before `CurrentlyPlayedGame` exists. The round-info and multiplier-info popups dereference that game without checking, so both need a null guard.

A test should open the popup from the board, start a game through its menu, and press "Simulate Player Move". It should then assert that the letters P, L, A, Y and a played score appear within `UserRow1`, and that the log holds no exception.